In the export code that merges bookmarks into an existing file (the path taken when checkReplaceFile is unchecked), the local importer object is named sByte. The name suggests a signed byte, not an Import.ctrl_Import instance, and that misleads anyone reading or changing this block. The variable should get a name that says what it holds. Behaviour must stay exactly as it is, so this is a readability fix only.

When the user chooses not to replace the target file, this block builds an Import.ctrl_Import from the export type cast to Import.ImportType and begins initialization. For non-Firefox exports, or Firefox below version 3, it imports the selected file, ends initialization, prepares export info from the selected tree node, and ends initialization again. It then loads the result into a fresh DS_LEG_BOOKMARKS dataset and hands the Categories table to TreeContainer. The object is disposed after the branch finishes. The local holding this importer is called sByte. The name is unclear, does not match the type, and makes the block harder to follow.

I'll rename it to importer at every use: construction, BeginInitImport, ImportFirefoxNetscape, both EndInitImport calls, PrepareExportInfo, ImportIntoDatabase and Dispose. I'm leaving the call order alone, including the doubled EndInitImport, and I'm not moving Dispose into a using block. Either of those would change behaviour or exception paths, which is beyond a rename. The variable is local to this block, so no other file depends on the name. I still need to check that importer doesn't already name something else in the enclosing method, which would cause shadowing or a compile error.

The check here is mainly that the project compiles and that no sByte reference is left in this scope. A merge export into an existing Netscape-style or older Firefox bookmark file should produce the same output as before.